The console log window still depends on the old connector namespace, so it no longer builds now that the runtime client, its controls and startup code live in one standalone library. The window should use that library directly: the same client type and the same background helper. It should keep connecting, pinging and reporting status exactly as before, so the console log keeps working alongside the other consumers of the library.

The MainWindow is an Eto form that acts as the runtime control context. It creates a RALMETIXClient from the connector namespace, passing the password "1" through SecureStringUtil.ToSecureString, and pings it with a 5000 ms wait. It runs its actions through BackgroundUtil.Do, with a success and failure path that both reset the status text. The client now lives in Zenranix.RALMETIX, and the library's own controls call Background.Do with the same action, done and error-callback shape. So the window has to follow: switch the using and the client field's type to Zenranix.RALMETIX, and call Background.Do in place of BackgroundUtil.Do.

The new client constructor takes the password as a plain string, so I pass "1" directly and drop the SecureString conversion. I keep the Ping(5000) check and the reset-on-both-paths logic as they are. The RALMETIXGui and Utility usings stay, because other members may still need them; that is worth a compile check. A test should confirm that a failed ping leaves the status at "Disconnected", and that the status resets after an action on both the success and the failure path.